When a table is imported from an Excel workbook into a drafting view, the text notes come out in the wrong place and do not sit in their own cells of the drawn grid. The DXF that is written alongside puts each piece of text correctly. The Revit notes should land where the DXF puts them, inside their cells, so the two outputs agree.

In DraftXL's placement loop, each note can first get alignment moves through MyGeneralTools.MoveAtoB toward TextNewLocation. After those, a second unconditional MoveAtoB takes every note from TextOriginalLocation to TextNewLocation. Its comment says it applies "on top of any alignment moves made above", so a note that has already been aligned gets shifted a second time. That double translation pushes the notes out of their cells. The fix is to drop that extra move and keep only the alignment moves. I am not looking for a compensating offset, because the second move is wrong for any note that was already moved.

The current test only counts MTEXT and LINE entities in the DXF, so it passes with notes sitting anywhere. I want it to fix the geometry. I parse the DXF into code/value groups. I treat LINEs whose start and end Y are equal (group 20 equals group 21) as horizontal cell edges. I match each MTEXT to its TextNote by the text at the end of its group 1 value. Then I assert two things. The note's X times 12 equals the MTEXT X, since the notes are in feet and the DXF is in inches. The note's Y times 12 lies between the MTEXT Y, which is the cell top, and the nearest edge below it. The Single match also checks that exactly one note in the view has text matching each MTEXT.